The test helpers can already reach the Tour menu, but they cannot yet take a player into an actual stage race or have a rider act during one. Racing (stage results, saving, quitting, pause) is therefore untested. Race tests need a way to start a stage and command riders the way a player does.

The Play helper class already drives the game through scripted steps passed to Do, and it has a method that gets to the Tour menu (ToTour). There is nothing yet that opens a stage from the map and starts the race, or that uses the in-race action wheel. I am adding ToRace, which builds on ToTour. It opens StagesTab, taps the start button of the fifth stage entry, confirms with Yes, waits for Gameplay to load and then presses StartRaceButton. I also want Choose(rider, actionButton). It clicks the rider's box twice to open the wheel and then clicks the named button, with short runs in between. I chose thin wrappers over Do so that they stay the same as the other helpers. A custom driver was the other option I weighed.

The "5/StageStartButton" path depends on the map's hierarchy, so I still need to check it in the TourMap scene. The fixed frame counts are guesses and probably need tuning. The tests should pin down several things. They should show that the race reaches Gameplay and that Choose puts the rider into attack or sprint states. A finished stage should save its results. Quitting should refund the money. Pause should freeze the race time.